The tests for the wave spawner, the path drive and the unit activator each build a throwaway scene by hand, under a level that is not the stage. They should run against the real stage, so that they catch the stage itself breaking. The activator case belongs with the drive, which carries the activator.

Today the activator test in ZoneTests does its own setup. It makes a box with a kinematic Rigidbody and Unit_Activator_Component, a sleeping Jet with a marker at the same spot, then checks that after 0.1s the Unit_Air_Component is on, "AWAKE" is signalled and the marker is gone. The wave and drive tests work the same way. They load "fb_logout" and wire their objects by hand, so none of them tells us whether the stage really contains these pieces.

My plan is to give the stage a wave spawner and a drive. Both sit aside at x 1500, out of reach of the zones. The drive's mover carries the activator, and a sleeping "Depot" stands 80 ahead on its path. The Stage master also gets UNIT_PATH_FOLOW_Component. With that in place, the activator check moves into PathDriveTests and runs on "1_1". After 5s the Depot still has its MARKERS/spawn and its Unit_Building_Component is off. After another 5s the marker is gone and the component is on. The standalone test in ZoneTests is redundant, so I drop it. I could keep it beside the new one, but it would only duplicate that coverage with a made-up scene.